In the ending-score display of StageEndingStone, the two digits of the score are held in variables called tL and tR. The names hide which one is the tens digit and which is the ones digit. Readers have to work this out from the arithmetic. Give them clear names so the digit-sprite logic is easy to follow and change, with no change in behaviour.

In this branch the code splits endingScore into two digits. It sets tL from Mathf.CeilToInt((float)(endingScore / 10)). As the existing comment notes, the division is integer division done before the cast, so tL is just the truncated tens digit. It sets tR from endingScore % 10. When tL is 0, scoreRight moves to oneDigitLocalPosX and only the right sprite is set. Otherwise it sets both the "endingScore_left_" and "endingScore_right_" sprites. The short names match the left and right sprites, but they do not say which digit each one holds. I will rename them to tensDigit and onesDigit, which states what they mean.

This is a pure rename. I am keeping the CeilToInt and cast expression as it is, even though it is redundant. Simplifying it now would mix a behaviour-adjacent edit into a cosmetic change. Both variables are local to this block, so nothing else has to change. Existing behaviour is the thing to check: for example, 57 should still show 5 and 7, and 5 should still show the single right digit at the one-digit position.